The gateway service's helper and settings classes still spell the gateway abbreviation in capitals, while the reworked service code and the logger class use the "Opg" casing. Because the two spellings are mixed, the new code does not line up with these helpers. The helper class here should follow the same casing, and every call into the service settings should use the renamed settings class. The level names in its log calls must also keep resolving to the core diagnostics levels without ambiguity. Runtime behaviour must not change, so the start-up checks and their logging stay exactly as they are.

This class is a bag of static start-up helpers with a protected constructor. One helper waits five seconds, builds an OPGInstancesList for the executable's directory and logs each instance's name, process ID and start time; any exception is logged at Info. Another reads the current WindowsIdentity inside a using block, logs the account name, and after an exception logs at Fatal and falls through to the "not admin" answer. GetOPGParentProcess logs the current process ID and the parent ID. It returns null when the parent ID is 0 and otherwise looks the parent up and logs its name. Every one of these logs goes through OPGServiceSettings.OPGServiceLogger.LogOpg with a Log.Level value.

The need comes from the rest of the service moving to "Opg" casing. The logger class becomes OpgLogger and already calls OpgServiceCommon.GetInstanceDirectoryByInstanceName. The new service partials call OpgServiceSettings.LoadConfigSettings and OpgServiceSettings.OPGServiceLogger. With the old class names, none of that compiles. So I rename this class and its constructor to OpgServiceCommon, and I point every logger reference at OpgServiceSettings.

I could instead keep the old names and add thin forwarding classes, or add type aliases at each caller. That would leave two names for one thing, and the next reader would have to guess which one is current. A plain rename keeps a single name. I deliberately stop at type names. Members such as OPGServiceLogger, GetOPGParentProcess and GetInstanceDirectoryByInstanceName keep their spelling, because the new files call them that way. Renaming them too would widen the change with no gain.

The alias for Log needs a reason. Today Log.Level does not resolve through the using of Galbemex.Core.Diagnostics, because a using directive brings in that namespace's types, not the Log namespace underneath it. The other files now refer to the level as Galbemex.Core.Diagnostics.Log.Level, either through a Level alias or a fully qualified cast. OpgLogger now casts its LogLevel to that core Level before writing the level name into the logger configuration. That suggests the library's LogLevel and the core Level are separate enums, and that some imported namespace may also expose a name Log. I am inferring this, and the usings for MGOPGCommon.Shared and OPGateway.Shared still need a look. Aliasing Log to the core namespace pins it either way, and every existing Log.Level.Info and Log.Level.Fatal call keeps its text. Switching to a Level alias, as the new files do, would mean touching every call site for nothing.

Behaviour has to stay identical, and the edge cases along with it. The five-second sleep and the duplicate test on the instance count stay. The parent-ID-0 path still returns null. The lookup can still throw if the parent exits between the two calls. An exception during the account check still reads as not admin. Beyond this file, every reference to OPGServiceCommon, OPGServiceSettings and OPGLogger across the project has to move to the new names. Anything that names these types by string, such as reflection, configuration or installer code, needs a separate check because the compiler will not flag it.

A test should pin down that the project builds with the new names, including the OpgLogger call into OpgServiceCommon. It should also check that GetOPGParentProcess still returns a process for a normal parent and that its log lines reach the OpgServiceSettings logger. Finally, it should confirm that log entries written through Log.Level carry the same level names as before. Comparing a log produced before and after the rename would show any drift in levels.